The main screen's "Space Between" and "Ticks Between Frame" fields are read every frame. Clearing either field, or typing something that isn't a number, makes that read throw. The spacing field also follows the machine's culture. Under a locale such as German, "0.5" is not read as a half, and the field can show "0,1" instead of "0.1". Both fields should always use a decimal point, whatever the locale. A blank or non-numeric entry should leave its setting unchanged, and a bad entry in one field should not stop the other field from updating.

Today the per-frame update calls float.Parse on spaceBetweenTilesInputField.text and int.Parse on ticksBetweenFrameInputField.text. The results go straight into ParticleCreatorSettingsInstance. Both parses throw on an empty or non-numeric string, and float.Parse uses the current culture. Because the spacing assignment comes first, a bad spacing entry throws before the ticks line is reached. So one broken field blocks the other. The field is also filled with $"{spaceBetween}" at setup and again when entering the main UI. That interpolation is culture-sensitive too, so under de-DE the text and the parse would both use a comma.

I'll switch each read to TryParse and assign only on success. The assignments are independent, so a bad spacing entry still lets the ticks value through. For the float I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point is always expected. The displayed text must match what is parsed. I'll write both spots that fill the spacing field with ToString(CultureInfo.InvariantCulture) rather than interpolation. Ticks is an integer, and its display and parse don't depend on a decimal separator, so I'll leave its interpolation alone and use a plain int.TryParse.

I could make the code follow the user's culture consistently instead. I don't want that: the value should look the same everywhere and should match what the tests type. I could also catch exceptions around float.Parse, but TryParse is cheaper for something that runs every frame, and it states the intent more clearly.

There are edge cases. A lone "-" or "." mid-typing simply fails to parse and keeps the old value, which is the desired behaviour. The local variables from TryParse are named spaceBetween and ticksBetweenFrame. I still need to check that they don't clash with same-named fields or locals in this class.

A test should switch CurrentCulture to de-DE and restore it afterwards. It should then check three things. The field first shows "0.1". Typing 0.5 and 3 sets the settings to 0.5f and 3. Typing "x" into spacing alongside 4 into ticks keeps 0.5 and still updates ticks to 4.